When the tree has no items, its empty-tree message is painted with the generic window-text brush. In some themes that colour does not match the other labels and placeholder messages. The message should use the theme's label text colour, like comparable empty-state texts elsewhere in the app.

When the tree is empty, the paint code draws localizedEmptyTreeMessage in one of two ways. If emptyTreeMessageOffsetX is positive, it draws the info icon and then the text 42 px to its right, vertically centred. Otherwise it draws the text across ClientRectangle using RenderResources.DefaultStringFormat. Both calls get their colour from ThemeColors.Brushes.WindowText(). That is a general window colour, not the theme's label foreground, so the message can look out of place next to other labels. Some other empty-state painters, such as the heatmap message, are moving to LabelForeBrush, so I will use that same property here for consistency.

I will change only the brush in both DrawString calls. The icon, the offsets, the string format and the early return stay as they are. Other files that draw similar text are being moved to named brush properties in the same pass, so any remaining callers of the old method-style accessors probably still need a look. A visual check in each theme should confirm the empty message matches ordinary label text in both the icon and the centred layout.